When creating a virtual database fails, the mount is left with a status the console does not present as a failed create. The user should see a "CreateFailed" status with the underlying error available and a retry offered. Unexpected failures should report an unknown status.

Today, when a mount operation errors and was not cancelled, the handler stores the exception, sets the mount status to MountedDatabaseStatusCode.XBFailure and ends the operation with Error. The broader catch, for anything other than a ThreadAbortException, sets MountedDatabaseStatusCode.Other before it ends the operation and sends the end status. Neither value describes what happened in terms the console can act on. For a failed create, the status should say plainly that the create failed, so the view can show it and probably enable the retry button and the error link. I am removing XBFailure and Other from the enum rather than keeping them as aliases. That way every remaining use breaks at compile time and gets an explicit decision instead of drifting.

I map the first path to CreateFailed and the generic path to Unknown. Any other references to the removed members still need a look. So does persisted metadata that may still hold their old numeric values (307 and 312), since those may no longer map to a named status. The test should force a RESTORE to fail through a relay that drops its connection, and then check several things. The mount's status must be CreateFailed, and its exception message must start with "An error was encountered while creating Virtual Database 'Failed'." The status column must read "CreateFailed". Retry and the error link must be visible, and the error link must show that message.